The device tests cover only the happy paths in three places. They do not check that a large compensation table survives a set/get round trip intact. They do not check that an update package whose script fails is reported as a failure and leaves the recorded package version unchanged. They do not check that waiting for power-on with a short timeout gives up and returns false when the device never comes up. These behaviours need pinning down so regressions are caught.

Today the compensation test sets and reads back only short three-element arrays for channel 4, so nothing proves that a bigger table, here 200 entries, comes back unchanged on another channel. I'll build a 200-value table from Enumerable.Range, store it for channel 5 in both the black and red slots, read it back into freshly sized arrays, and compare the red result. I place this before ResetCompensation so the existing assertion that channel 4 is gone after reset still holds. For the update package, the test already uploads a working script and checks that version 1.3.0 is reported. I'll then overwrite the package with a script that exits 1 before its version line and assert two things: UploadAndRunUpdatPackage returns false, and GetDeviceUpdatePackageVersion still says 1.3.0. That pins down that a failed run does not update the stored version.

For power-on, the test ends with the device not connected (p_GARRALIA340Status is false). Calling WaitForDevicePowerOn(1) should time out and return false. It might hang instead, so I run it in Task.Run and wait up to 10000 ms. That way a blocking bug fails the test rather than stalling the suite. This needs System.Threading.Tasks. I assume the argument is a timeout in seconds, but that still needs a look.